Several names around the dentist search and office-transfer screens don't follow the project's conventions. The command that closes the find-dentist filter popup is named like a page rather than a command. Some route names are misspelled or carry a view-model suffix. There is also a redundant fallback on the select-plans route. These make bindings and navigation harder to read and easy to get wrong. The names should be consistent, with navigation and the popup-close behaviour left exactly as they are.

In this base dentists view model, the command that pops the filter popup is exposed as CloseFindDentistFilterPagePage, and its handler is ExecuteCloseFindDentistFilterPagePageAsync. Every other command here ends in "Command", so the name reads like a page. I'll rename both to CloseFindDentistFilterPageCommand and ExecuteCloseFindDentistFilterPageCommandAsync. The body still just awaits PopupNavigation.Instance.PopAsync(), so behaviour is unchanged. Because the property is public, any view that binds to it by name, probably a XAML page for the filter popup, has to be updated too, and I still need to check for those bindings. A stale binding wouldn't fail to compile. The close button would just silently do nothing.

ExecutePickPlanCommandAsync passes Routes.SelectDentalPlansPage ?? "". The route is probably a constant string and never null, so the coalesce is dead code. Worse, if it ever did fire, it would hand an empty route to NavigateAsync, which would hide the real problem. I'll pass the route directly.

The same cleanup covers related spots. Routes.DentistPageOfficeTransferFlowViewModel becomes DentistsPageOfficeTransferFlow, DentistsDetailsOfficeTransferFlowPage becomes DentistDetailsPageOfficeTransferFlow, and ApplicationupdatePopupPage becomes ApplicationUpdatePopupPage. Each rename has to land in the Routes definitions, the RegisterForNavigation calls and every NavigateAsync call site together. I'm also tidying a few local and field names. A worthwhile test resolves each renamed route through the container and checks that the close command pops the popup.